Tapping an item puts it on, but tapping the same item again does not take it off. It should toggle: a second tap on the item that is already worn should hide it, while a tap on a different item should switch to that item.

In the click handler, when `test` is true, I load the sprite named after the tapped object into `AnimObject`'s renderer. If it differs from `damiSprite`, I show `AnimObject`, remember the sprite in `damiSprite`, and set `test` to false. If it matches, both `AnimObject` and `otherObject` are hidden and the state is cleared. Setting `test` to false is what breaks the toggle. The next tap skips this branch entirely, so it never reaches the comparison that would take the item off.

The fix is to stop clearing `test` when an item goes on, so that every tap runs the compare. I'd rather keep the existing toggle logic than add a separate flag. `test` and `damiSprite` are static, so this state is shared across every item button. That is exactly what should let a tap on a different item switch sprites, while a repeat tap on the same one hides both objects. I'll update the comment to say so. A test should check three things: a tap shows the item, a second tap on it hides both objects, and a tap on another item switches the sprite.